Choosing the main supply throws a NullReferenceException when a supply module with a larger capacity has no output conductor connected. Such an unconnected supply should still be considered for main supply selection, and the selection should finish without crashing.

In the loop that picks the main supply, a candidate with more capacity than the current maximum is accepted only if its output conductor has no coupler feeding it. To check this, the code takes the first conductor from GetDestModules(E_MODULE_TYPES.E_CONDUCTOR) with FirstOrDefault() and calls GetSrcModules on the result right away. If the supply has no conductor attached, FirstOrDefault() returns null and the dereference throws, which aborts the whole selection.

I want a missing conductor to count the same as a conductor with zero couplers. A supply with no conductor cannot be fed through a coupler, so it should still be eligible. A null-conditional call with ?? 0 does this in one expression. The other choice is an explicit null check that skips the candidate, but that would throw away a valid supply. A test should cover a larger supply with no conductor (it is chosen, no exception), a larger supply whose conductor is fed by a coupler (it is rejected), and the normal case.